In the score mall's consignee (delivery address) panel, the listeners for "add consignee succeeded" and "modify consignee succeeded" stay registered after the panel is destroyed. Later success messages can then reach a dead object and fail or act twice. Once the panel is gone, those messages should no longer reach it.

Right now the class registers two handlers through MessageHelper.AddListener. IntegralAddConsigneeRealSuccessHandler listens on IntegralAddConsigneeRealSuccess. IntegralModifyConsigneeRealSuccessHandler is a generic listener typed on MsgModifyIntegralConsigneeRealS2C.returnCode and listens on IntegralModifyConsigneeRealSuccess. Nothing ever unregisters them. MessageHelper probably keeps its listener table statically, so the delegates outlive the panel. That table then holds the destroyed MonoBehaviour, which leaks it, and a later message calls into it. Reopening the panel adds one more handler each time.

I'll add an OnDestroy that removes both listeners. The modify handler is removed with the same generic type argument, so it matches the right entry. I pair removal with destruction rather than disable because the panel may be hidden and shown again while still needing the callbacks. A test should open and close the panel, fire both messages, and confirm no handler runs on the dead instance. It should also open the panel twice and confirm each message is handled only once.